The form rendering code stores the Silverlight package path in a redundant local variable called `Path`. This duplicates `sPath` and shares its name with the `System.IO.Path` type. The clutter should go without changing the page's output.

Right now `__Renderform1` builds `sPath` from `Server.MapPath("")` and the package name. It then copies that into a second local, `Path`, and passes `Path` to `System.IO.File.GetLastWriteTime`. The copy does nothing: `Path` is assigned once and read once, and it always equals `sPath`. Worse, a local named `Path` hides `System.IO.Path` inside this method. Anyone who later reaches for `Path.Combine` or `Path.GetFileName` here would hit the string instead of the type. That is confusing to read.

I considered renaming the local, but there is no reason to keep two names for one value. So I am dropping the declaration and the assignment, and passing `sPath` straight to `GetLastWriteTime`. Nothing else in the method appears to read `Path`, though I'd confirm that across the rest of the method before compiling. Behaviour stays the same, including the missing-file and culture formatting issues the nearby comments describe. A check should confirm that the rendered package URL is identical for the same file before and after.